The four-term long-division solver misbehaves in several ways. In right-to-left alphabet mode, the result terms are not put back in dividend, divisor, first product, quotient order, so checks that read them by index look at the wrong term. In pure-alpha mode the search range goes one value past where it should. Each results-set header can show up in the window with solutions already attached, which duplicates text. The progress bar is reset from the worker thread. Searches should give correct, clean output without touching the UI off the main thread.

In right-to-left mode the code already swaps result_temp[0] with [1] and [2] with [3], so that index 0 is the dividend, 1 the divisor, 2 the first product and 3 the quotient. The parallel result array is left in its original order, though, and the "calculate correct input" step and later code probably index both arrays the same way. I'll apply the same two swaps to result inside that block and widen the comment to say so. One other solver file needs the matching fix on its own parallel array, strChkChars3.

For pure-alpha mode, digitsstarSpotI is set to indexD + indexS while digitsSpot starts at 0. That looks like an inclusive upper index, so it runs one value too far. I'll subtract one, the same way rangeTo, maxOption and maxIndx are fixed in the sibling solvers. A test should check that the largest value the search tries in pure-alpha mode is one less than the count, and that the count of combinations walked matches that count.

The header lambda closes over strOutputTBText, and the worker keeps appending solutions to that field. So when the main thread gets around to running the lambda, it can add the header plus solutions that are printed again later. Copying the header into a local, resultsSetHeader, before queuing the call fixes this without changing how the worker builds its text. I prefer this to clearing or moving the field, because other code keeps using it. progressBar.Progress = 0 is set straight from the Task, both before the loop and in the cleanup at the end. Both places should go through MainThread.BeginInvokeOnMainThread, like the other UI updates already do. A test should confirm that each results-set header appears exactly once and that right-to-left input gives the same solutions as the equivalent left-to-right input.